The migration that creates the tracking-number template tables (the template, its fields, and a per-field last-number table) builds columns that no longer match the entities. It still creates MuhasebeSirketKodu, SablonNo, Olusturma/Degistirme, AlanTipi/Konum and a set of SonNumaraTakvimi… columns. The model now uses a description, record status, audit dates, a value/order/type per field, and a last number per ERP database, firm, period and date. A fresh database built from the migrations should have exactly the schema the model expects, so queries and inserts work and no pending model changes remain.

Today this migration's Up method creates three related tables. The first carries Id, DegistirenId, OlusturanId, a required MuhasebeSirketKodu of nvarchar(100), SablonNo as int, and audit columns named Olusturma and Degistirme. The second is keyed to its parent through IzlemeNumarasiSablonuId and has MuhasebeSirketKodu plus AlanTipi and Konum as smallint. The third hangs off IzlemeNumarasiSablonAlaniId and holds a cluster of smallint columns with long names (SonNumaraTakvimiSistemTarihi, FarkliDegerSistemTarihindenGelen, Uzunlugu, Rakam), a nvarchar(50) column, MuhasebeSirketKodu, and SonNumarasi as smallint. None of that matches the entity shapes the rest of the data layer now works with. EF would map to columns that do not exist, so a database built from scratch would fail on first use.

The cause is the column lists, not the table structure. The keys, identity annotations and foreign-key columns are fine. I keep Id, DegistirenId, OlusturanId and IzlemeNumarasiSablonuId / IzlemeNumarasiSablonAlaniId as they are. I replace the rest with what the model defines. The template gets Aciklama nvarchar(100), KayitStatusu int, OlusturmaTarihi and a nullable DegistirmeTarihi. This is the same audit set the sibling SeriLotSablonu migration and the other template migration now use, so the naming stays consistent across modules. The field table gets Deger nvarchar(100), SiraNo and Tur as smallint. The last-number table gets Yil, Ay, Gun, FirmaNo and DonemNo as smallint, ERPVeritabani nvarchar(50), and SonNumara as nvarchar(100). That table probably tracks the running number per day and per ERP firm/period, mirroring the daily last-number table in the serial/lot migration.

I correct the column definitions inside this migration rather than stacking a new one that drops and re-adds columns. The other migrations in the same effort are also being aligned in place, and a rename-and-alter chain would leave a noisy history for tables whose old shape never matched the model. I list the columns in the order EF scaffolds them so a future regeneration diffs cleanly.

Edge cases: SonNumara changes from a smallint to a string. Whatever reads and increments it has to treat it as text, probably to keep leading zeros or padding. That code still needs a look. Every new non-key column is non-nullable except DegistirmeTarihi, so the entity properties must be non-nullable to match. If any environment already applied the old version of this migration, editing it will not change that database. Someone needs to check whether such databases exist and handle them separately. The Down method and the constraints blocks reference only keys and foreign keys, but I still need to confirm no index names one of the dropped columns.

The model snapshot and this migration's designer must describe the same columns, or the next add-migration will try to undo the change. A test should build a fresh database from all migrations and assert that there are no pending model changes. It should also round-trip one template with a field and a last-number row, including a SonNumara value with leading zeros.